The export report's sync-schedule row reads the radio group named `formatGroup`, and the handler that fills the schedule name into the result table is called a format handler. The group actually holds the export sync schedule. Rename the group and handler so they say what they hold, and keep the report output the same.

The export report's sync-schedule row uses the same four-cell marker pattern as the site report. When `formatGroup.SelectedIndex` is 0, 1 or 2, the matching cell from `DetailRow5Cell2` to `DetailRow5Cell4` gets string 5559 and the other cells are cleared. Any other index marks the last cell. The control only carries an export sync schedule, and `HandleFormatChanged` writes a schedule name into `resultTable`. So "format" misleads anyone who goes looking for schedule logic. I am renaming the control to `exportSyncScheduleGroup`, the handler to `HandleSyncScheduleChanged`, its local to `scheduleName`, and a mislabelled item-click handler to `OpenExportFilesItemClick`. I will not add a separate mapping or enum. The rename is enough and leaves behaviour untouched.

The branches and indices stay exactly as they are. An index of -1 still falls through to the fourth cell and the fourth name. The handler still writes to row 0 and assumes that row exists. The field declaration, the event wiring and any other references probably live in designer or other partial files. Those need the same rename or the build breaks. A test should check that each index, including -1, still marks the same cell and writes the same name.